The test session object only hands tests the main window and the Options dialog. New tests for the Help menu (the Information, WAV-help and About windows) and more Options tests need the program's other default forms too. Tests should be able to reach any of the program's forms through the session.

Session today exposes two read-only properties. Main returns My.MyProject.Forms.frmWave, and Options returns frmOptions. Start shows Main, pumps for 200, and returns it. Every new form a test wants to inspect, such as frmInfo or frmAbout for the Help menu tests, would need another wrapper property. That list would grow one form at a time. Instead I'll expose the whole My.MyProject.MyForms collection as a single Forms property and drop Main and Options.

Tests then write s.Forms.frmWave, s.Forms.frmOptions or s.Forms.frmInfo, which mirrors how the program itself refers to its default forms. Start keeps the same behaviour but goes through Forms.frmWave. Existing callers of s.Main or s.Options need to move to the new spelling. One catch is that the default-instance accessor re-creates a form once it has been disposed. So tests that check IsDisposed after OK or Cancel should hold on to their own reference rather than re-reading it from Forms. The new tests should pin down that reaching each form this way returns the same instance the program shows.